TryGetHash compares a bitmap's hash against the stored hash and then reads the stored value without any coordination with SaveHash. When the two run on different threads, a caller can get a value that does not belong to the hash it matched. The lookup should return consistent results under concurrent use.

Right now TryGetHash computes the hash, compares it ordinally with storedHash and, on a match, calls ReadStoredValue. Nothing ties the comparison to the read. If SaveHash replaces the hash and value at the same time, a caller can match the old hash and then read the new value, or the other way round. I want the comparison and the read to happen together inside one critical section guarded by lockFlag, with the value taken directly from storedValue while the section is held. I keep ComputeHash outside the lock because it is probably the slow step and touches no shared state. The lock is a CompareExchange spin from Unlocked to Locked, released with Interlocked.Exchange in a finally block so it is freed on both the true and false paths.

This only works if SaveHash takes the same lockFlag around its writes to storedHash and storedValue. I still need to check that, and also whether ReadStoredValue does anything beyond reading storedValue that I would lose by bypassing it. Spinning is acceptable only because the critical section is a string compare and a field read; holding it for longer would waste CPU. A test should run TryGetHash and SaveHash together across many iterations with distinct bitmap and value pairs, and assert that any value returned always belongs to the bitmap that matched.